The WebSerializer makes callers name a format even for plain JSON, the usual case. They should be able to turn an object into a JSON string, and a JSON string back into an object, without naming a format, with the same result as asking for JSON.

Today every string call has to carry a format. Serialize(o, format) passes on to the encoding overload with Encoding.UTF8, and Deserialize<T>(string, format) switches on the format. The only shortcuts are a Deserialize<T>(json) that forwards with SerializeFormat.Json and a Deserialize<T>(XmlNode), and neither takes a bare string. I will add Serialize(object o) and Deserialize<T>(string s) with the same class constraint, each calling the explicit JSON path. That way the format logic and the UTF-8 default stay in one place. I am adding overloads rather than giving format a default value, so existing signatures keep working. A null literal passed where both the string and XmlNode overloads fit becomes ambiguous, so callers need a look.

The Newtonsoft-backed JSONNetSerializer now sits in Garbenia.EAC.AspNetJson. It is meant to be shared by both WebSerializers, so this file has to reach it. I will use a using alias for that one type rather than importing the whole namespace. That namespace probably has its own SerializeFormat and similar types that would clash with the names here. A test should check that Serialize(o) matches Serialize(o, SerializeFormat.Json) and that Deserialize<T>(Serialize(o)) round-trips.